The server-side interfaces in ElbeRix.Flow.Communication.Interfaces have near-identical boilerplate summaries ("Server API of the X calls, implemented by the server and called by its clients"). They say nothing about what each area covers or how it is actually reached. Their using blocks also carry a redundant self-namespace import and an inconsistent order. Tidy these so the interfaces read clearly.

IRuntimeServer's summary only repeats its name ("the Runtime calls") and says it is "called by its clients". I read the HTTP handlers as the real callers, so that wording probably misleads anyone tracing the code. A better summary names the areas the interface covers: menus, workflows, executions and treasures. I'm applying the same treatment to the sibling interfaces, such as IWorkflowAdminServer, IAuthenticationServer and IBrandingServer, so they share one phrasing pattern. The content part of each summary differs per area.

The using block imports ElbeRix.Flow.Communication, which is redundant because the file's namespace is nested inside it. I'm dropping that import and sorting the remaining ones. That puts System.Threading before System.Threading.Tasks and ElbeRix.Flow.Communication.DC before its sub-namespaces. None of this changes any signature. The only check is that the project still compiles: removing the parent-namespace import should not break name resolution, since a nested namespace already sees its parents' types. No behavioural test applies.